Building a simulated touch in the host input helpers means passing a finger index by hand every time. Hold, Drag and Pinch are full of literal 0s and 1s, and a copy-paste slip (two fingers both given 0, say) quietly produces a broken gesture that still runs. The index adds nothing the caller knows better than the input layer does. Creating a simulated touch should need only its position, delta and phase, with finger identity worked out consistently elsewhere. Existing gestures must behave exactly as before.

Today every simulated touch in Hold, Drag and Pinch is built with a leading integer. It is 0 for the single-finger gestures. In Pinch it is 0 for the left finger and 1 for the right, and each Frame call receives the touches in that same order. So the index always matches the touch's position in the argument list of Frame. It is redundant, and a caller can get it wrong without anything complaining.

I'm taking the index out of the Touch constructor, so that a touch is just position, delta and phase. Identity then probably comes from the order touches are passed to Frame, or is assigned inside the Touch or input layer. I still need to confirm which one the Touch type and Frame actually use, and make sure it gives 0 and 1 in the order these helpers pass them. I considered keeping the parameter as optional with a default of 0. I decided against it because the multi-touch case is exactly where a default hides mistakes. I'd rather every call site stop mentioning the index at all.

Besides these three helpers, every other place that builds a Touch needs the same update, probably including other test helpers and any runtime code that converts real device input. Anything that reads a touch's finger id has to keep getting stable values. That matters most for Pinch: its left and right fingers must stay distinct and keep the same identity from Began through the Moved frames to Ended. If ids were handed out per construction rather than per slot, each frame's new touches would get new ids and the pinch would fall apart. So the id source must be tied to position within a frame, or to something equally stable.

A test should check that Pinch still gives two distinct finger ids and that each finger's id stays the same across all of its frames. It should also check that the zoom result for a given from, to and moves is unchanged. For Hold and Drag, a check that the single finger reports id 0 across Began, Stationary or Moved, and Ended is enough. The existing gesture tests should pass unchanged.